The settings form builds its navigation tree in a method called `TestInit`, and the locals in it are named `tab`, `tab2`, `tab3` and `tab4`. The method name suggests throwaway test scaffolding, though it is the real setup that the constructor always runs. The locals are tree nodes, not tabs, so they are easy to confuse with the tab providers built alongside them. Please give the method and these locals names that say what they are. Behaviour must not change: the same four nodes, with the same titles, keys, images and order, and the same refresh at the end.

The constructor subscribes `SettingsChangeed` to each priority item and to `NotePositioningSettings`, then calls `TestInit`. That method creates the tab providers and wraps them in four `TreeViewNodeProvider` objects. The first is "Main Element Geometry" with six tabs, the second is "Smart Dimensions", the third is "Dimensioning Priority & Notes" and the fourth is "Note Positioning". Each node gets an `ImageResourceName` pack URI and is added to `TreeNodes`. After that, a single refresh runs so that the tabs start with images that match the current settings. The doc comment already describes this as building four tree nodes, which is production setup and not a test.

The need is only about clarity. `TestInit` reads like a leftover hook, so someone reading the constructor could think it is safe to remove, or could wonder why production code calls it. Inside the method, `tab`, `tab2`, `tab3` and `tab4` hold nodes, while `com`, `dr`, `sm`, `dp`, `np` and others are the real tab providers. The `tabs`, `tabs2` and similar collections hold tabs too. Using "tab" for both levels of the tree makes the code harder to follow than it needs to be.

I will rename the method to `InitTreeNodes`, which matches what the doc comment says it does. I will rename the node locals to `mainGeometryNode`, `smartDimensionsNode`, `dimensionPriorityNode` and `notePositioningNode`, each matching the title it carries. I thought about going further: renaming `name2`, `tabs3` and the short provider names, or folding the four near-identical blocks into a helper that takes a title, key, image file and providers. A helper would remove real repetition. It would also change the shape of the method and make it harder to confirm that nothing changed, so I am keeping this to renames. The node variables are the ones that mislead, so they come first.

The method is private and non-virtual, and it is called once from the constructor. It still needs a quick search of the project for any other reference to `TestInit`, such as reflection, XAML or another partial file of the class. Nothing should refer to it, but I will check before relying on that. Every other part of the method stays the same. That includes the node titles, the keys ("MainElementGeometry", "SmartDimensions" and "DimPriority"), the image URIs, the order of the `TreeNodes.Add` calls and the closing refresh. While reading the code, I notice that the Note Positioning node reuses the "DimPriority" key. That may deserve a separate look, but changing a key could affect anything that looks nodes up by it, so it stays outside this rename.

The ordering comment in the method says the refresh needs every node added first. The renames do not move any statement, so that rule still holds. The two `TreeNodes.Add` calls for the first two nodes still come before the third and fourth nodes are created, just as they do now.

A test should build the form's view model with a known settings object and check that `TreeNodes` holds exactly four nodes. It should check the titles in order, the keys (including the repeated "DimPriority"), the image URIs, and that each node's tabs are the expected provider types. It should also confirm that the initial refresh set the tab images. If such a test already exists, it should pass unchanged, and that is the real evidence that this refactor changes nothing.